The module API tests cover what a whole run does, but two rules underneath that API have no direct test. The first is how the engine filters Outlook item events: it should pass on only an item add that carries an EntryID, and remember that ID so a repeat of the same item is dropped. The second is how a control's tag of the form "type;SS:n" splits into a type and a slot. A regression in either would pass unnoticed today. Tests should fix both behaviours in place.

As I read it, Connect.ItemEvent takes an event selector type and an item. It should act only on olItemAdd, and only when the item has a non-empty EntryID. The private field m_lastOlItemEntryId stores the last ID it accepted, which is how it drops a repeat of that item. A full run never isolates these cases, so I want a separate class next to ModuleApiTests. In it I can feed ItemEvent a minimal FakeItem with EntryId and Subject properties, which is probably all ItemEvent reads, probably through late binding. I still need to confirm that. The test should send a change, a remove, and an add with an empty EntryID, then assert the field is still Nothing. After a real add of "A" it should read "A". The field is private, so I read it by reflection with NonPublic and Instance flags.

The tag helpers live on BeldeVo.Supplement, which I reach through the Connect assembly by reflection. It may not be public, but that still needs a look. ExtractTagType should return the text before ";SS", and Nothing if there is no ";SS". ExtractTagId should return everything from the first "SS" on, or "" if there is none. A Theory with inline cases pins down both outputs.

The edge cases I care about are these. A bare "SS:3" should give no type but a full slot. "Explorer Menu" should give Nothing and "". For "ss;SS:4" the type is "ss" and the slot is "SS:4". That last case checks that the "SS" search is case-sensitive, so the lowercase "ss" prefix is not mistaken for the slot marker. I expect the production code itself to stay unchanged.